The XC transfer export class in Ixrerio.Busi no longer compiles against the updated shared libraries. Several names it uses now resolve to more than one type, or to a namespace instead of a class. The item accessors for notes, sounds and images have new parameter signatures, and the auto-created-item enum member that marks original-description notes has a new name. The export has to build again and keep producing the same attachments. Text attachments from original-description notes must still be flagged and have their prefix handled, and sound and image attachments must keep their descriptions and paths.

The export walks each item's documents and switches on Jalterel.Core.Project.ItemDocType. For Text it fetches the note with GetNote and marks the attachment as OriginalDescription when item.ItemAutoCreated equals ItemAutoCreatedType.OriginalDesc. For Sound and Image it calls GetSound and GetImage and copies the Desc and file path. All three accessors are called with ref. The class stores and takes an EDPL, written as a bare type name. After the library update these spots fail. The accessors probably take out parameters now. ItemAutoCreatedType and ItemFlags are probably defined in more than one imported namespace. EDPL now seems to name a namespace that holds the EDPL class. The original-description member appears to be OrigDescItemNote now. I still need to confirm in the enum that it means the same thing as before, so the OriginalDescription flag and the prefix handling stay correct.

I'll pin the ambiguous types with file-level using aliases: ItemAutoCreatedType to Ixrerio.Data.ProjDoc and ItemFlags to Ixrerio.Busi.Transfer. Other files that hit the same clashes are being fixed this way, so it stays consistent. Fully qualifying every use would also work but is noisier. Dropping a using could break other references in the file. For EDPL I'll write EDPL.EDPL on the field and on the constructor parameter. Another file aliases it at namespace level instead, but there are only two uses here. Switching ref to out needs no other change, because the locals are already declared and the existing null check on note stays.

None of this should change behaviour, so a test should capture current output. An item with an original-description note should export as Text with OriginalDescription set and the prefix still handled. A plain note should not be flagged. Sound and image items should keep their Note text and XssPath. Constructing XCTransferExport from an EDPL should still work. I still need to check the rest of the file for other bare EDPL references or ambiguous names.